The expression classes are littered with casts that add nothing, such as casting a handler to NCollectionHandler before calling GetObject. They clutter the code and can hide real type mismatches. The code should read cleanly with the same behaviour and no pointless casts.

Each StringExpression property getter casts StringExpressionHandler to NCollectionHandler, calls GetObject, and then casts the result to StringExpression. The setter already calls StringExpressionHandler.SetObject directly with no cast. That tells me the handler's declared type probably already exposes SetObject, and GetObject too, so the inner cast is redundant. I still need to confirm GetObject on the declared type isn't a different overload. The outer cast to StringExpression stays, because GetObject probably returns object.

The same pattern appears in the ObjectExpression getters and in the ListExpression Target property. There are related redundant casts elsewhere: (IExpression) on InnerExpression, the casts on NUtils.CreateAsPoco results in the As*Expression methods, and an (IEqualityComparer<T>)null argument to IndexOf. That last one needs care, because a bare null only stays unambiguous if one IndexOf overload is a better match than all the others. If the build compiles, there is nothing new to unit-test. Existing round-trip tests on the getters and setters should keep passing unchanged.